Anyone filtering inspections with GetAgendamentorFilterList must pass a schedule date even when no date filter is wanted, so callers invent a placeholder date. Callers without a date should be able to pass none and still get results filtered by the other criteria.

GetAgendamentorFilterList takes Scheduledate as a plain DateTime. The query only applies it when IsNeedScheduleDate is true, through (NOT ? OR date(scheduleDate) = date(?)). So the value is ignored otherwise, yet the signature still forces every caller to supply one. I could add an overload without the date, but the query already treats the date as optional through the flag. Making the parameter DateTime? states that intent in the existing signature without a second code path. Existing callers passing a DateTime still compile, because the value converts to the nullable type on its own.

The edge case is IsNeedScheduleDate true with Scheduledate Nothing. date(NULL) gives NULL, so the condition is never true and no rows come back rather than an error. Tests should check that Nothing with the flag off returns the same rows as any dummy date did. They should also check that a real date with the flag on still matches by day only. Callers that build a placeholder date probably need a look so they can pass Nothing instead.